The importer code has several misleading names. The progress delegate and its form handler call their first argument "procent", though it carries the current progress value. The background import thread is a field called "main", which reads like the application's main thread. A local in the audio-file matching loop is misspelled "sudioFileName", and the parsed integer in the INI reader has the vague name "num". These names should read correctly so the threading and abort logic is easier to follow. Behaviour must not change.

The import class keeps its background thread in a field named `main`. Start checks `main.IsAlive` so that only one import runs at a time. Abort sets `aborting` and then calls `main.Join()`, which blocks the caller until the worker stops. The existing comments already note the risk that progress callbacks could wait on the calling thread. With that in mind, the name `main` is confusing: a reader could take `main.Join()` for a join on the UI or main thread. Renaming it to `worker` matches the comments, which already talk about "the worker", and makes the deadlock note make sense.

The `Progressing` delegate names its first parameter `procent`. The value is not a percentage. The form handler assigns it directly to `progressBar.Value` against `progressBar.Maximum = (int)max`, so it is an absolute count measured against `max`. I'm renaming it to `progress` in the delegate and in the form's handler so both match. Parameter names are not part of delegate compatibility, so callers and the method-group binding keep working. The local `sudioFileName` is a typo for `audioFileName`, and it is used both where it is declared and inside the `digFiles` lambda, so both spots change together. In the INI integer getter, `num` becomes `parsed`. That is purely cosmetic.

Nothing here changes control flow, and I'm not touching the `searchExtention` spelling or other identifiers in this pass. The risk is a missed reference. Every use of `main` in Start, the thread construction, `Start()`, and Abort has to be renamed, and I still need to search the rest of the project for any other reference. A test only needs to confirm that the project builds and that an import still reports progress, finishes, and can be aborted as before.